The car controller works, but parts of it are hard to read. The private menu field has a misspelled name, negations are written as subtractions from zero, and paired assignments use extra parentheses or a temporary quaternion for no reason. The front and rear wheel rotation lines are especially cluttered. I want this cleaned up into ordinary, idiomatic C# so it is easier to maintain and review. Driving must not change at all: steering sign and sensitivity, wheel angles, motor speed limits and drag, and explosion spawning on collision should all behave exactly as they do now.

Right now the controller computes steering from the wheel control as (0f - (wheelAngle / 100f)) times a sensitivity factor. The button path eases steeringInput with Time.deltaTime * (0f - steeringInputIncr). The wheel yaw is built through a local Quaternion temp that is assigned to the left wheel inside parentheses and then copied to the right. The z term is written as 1f + -1f * Mathf.Abs(...). The speed window checks motorSpeed > 0f - maxReverseSpeed. Driven flags and wheel speeds are set with parenthesised chained assignments. The explosion uses a fully qualified UnityEngine.Object.Instantiate, and the mainmenu field is called objmaenu. None of this is wrong, but it reads like noise, and the field name is a misspelling of "menu".

The fix is purely cosmetic. I rename the field to objMenu and write negation as unary minus. I drop the redundant parentheses around chained assignments and collapse each quaternion temp into a single chained assignment. The z component becomes 1f - Mathf.Abs(...). Instantiate goes unqualified, since Car derives from MonoBehaviour and inherits the static Object.Instantiate. I considered keeping the temp and only tidying the expression, but a chained assignment expresses "both wheels get the same rotation" more directly. In C# the value of an assignment expression is the assigned value, not a re-read through the property getter. So the left wheel still receives exactly the computed quaternion and not whatever localRotation would return after the engine normalises it.

I need to be sure the semantics hold. 1f + (-1f * a) and 1f - a are identical in IEEE arithmetic. Unary minus and subtraction from zero differ only at zero, where 0f - 0f gives +0 and -0f gives -0. A signed zero multiplied into steeringInput, compared against -1f or 0f, or passed through Mathf.Abs and LookRotation gives the same results, so nothing observable changes. The chained quaternion assignment now writes the right wheel before the left, which is the reverse of today. The two transforms are independent, so the order does not matter. The comparisons stay strict in both speed checks, and drag is still applied after the wheels receive motorSpeed.

The rename is the one piece that reaches beyond a single expression. Any other reference to objmaenu in this class has to follow, and I still need to search the file for them. Because the field is private, no other class can reference it by name. However, if anything reaches it through reflection, or it were ever serialised, that would need a look too. As a private non-serialised field it should not be stored in scenes, but I want to confirm there is no SerializeField attribute on it before assuming that. The unqualified Instantiate also needs a look: it could only become ambiguous if the class declares its own Instantiate, which I should confirm it does not.

The comments describe behaviour, not syntax, so they stay valid. One example is the note that a wheelAngle of 100 with sensitivity 1 yields -0.25. Another is the drag example of speed 20 losing 0.3 per step. I leave them untouched.

A test should pin down that behaviour is unchanged. The wheel control with a known wheelAngle and sensitivity should produce the same negative steeringInput in both branches. Holding and releasing steer buttons should move steeringInput by the same per-frame amount. With front or rear steering enabled, both wheels of a pair should end up with equal localRotation, and the rear pair should mirror the front. Motor speed should stop accelerating exactly at maxMotorSpeed and at -maxReverseSpeed. Driven wheels on the selected axles should receive motorSpeed before drag is applied. A collision should still spawn the explosion prefab at the contact point facing down.